When a machine crafts an item such as Roast Chicken or Steel, the test world reports errors. The crafted item's object prefab is registered under the item's own Resources path, which is where the game looks for a food's model. Crafting should run with no errors in World.Errors.

Today Crafted registers the item's ObjectDetails prefab through Prefabs.Prefab(item, "ObjectDetails"), so the object lives at the bare item name. For foods, the game looks up the model at that same Resources path. It probably finds the ObjectDetails object there instead of a model and logs an error. Roast Chicken is crafted by a machine and is also a food, so it probably hits this clash. The crafting test runs until Roast Chicken and Steel exist, but it never checks for errors, so the problem goes unnoticed.

I will move the crafted prefab under a "Crafted/" prefix. That frees the item's own path for whatever the game expects there. Renaming the item instead would break the SetDetails name and the Blocks definition lookup. Because the prefix would also change the object's name, I set details.name back to the item name. Any code that matches objects by name then still works, though I should check whether anything loads crafted prefabs by their path. The test should assert that World.Errors is empty after both products appear.